The location tester hides or misreports failures. When writing the test line to the log file fails, nothing tells the user. When the "when in use" location permission is not yet granted, the app never asks for it and sends the user to settings. A failed log read shows an empty log instead of an error.

Three places in the view model misbehave. The command that appends "test" to the log file has an empty catch, so a failure there leaves no trace. I want it to set Logs to "Napaka " followed by the exception message, so the user sees why the write failed. In the permission flow, the else branch calls Permissions.CheckStatusAsync for LocationWhenInUse, but that only reads the same non-granted status back. As a result the alert always fires and the user is never shown the system prompt. Calling RequestAsync instead actually asks for the permission. If the user grants it, the "always" check runs as it does in the first branch. If the user denies it, the existing alert still shows.

The read method's catch sets Logs to "Napaka pri branju." and then falls through to return an empty string. Its comment says callers assign the result to Logs, which would probably wipe the message straight away. Returning the error text from the catch means the caller's assignment shows it, so I'll also update the comment. Tests should cover three cases: a forced write failure puts the exception message in Logs, a read failure yields "Napaka pri branju.", and a not-granted "when in use" status leads to a request rather than going straight to the alert.